When a bank fee or deposit adjustment screen needs a stored business object by id, the context only offers the default lookup. There is no way to fetch the object through a particular service. Any context wrapping a parent context should support fetching that way too.

This class forwards each context member to ParentContext. That covers VerifyReadOnlyStatus, the lookup and reference getters, and the documents and application-data paths. The base context interface is gaining a second TryGetReferenceObject overload, generic over T and a TService that is an IBusinessObjectService<T>. The common facade implements it by creating that service and calling GetItemById. Because this class implements the same interface, it stops compiling until it gains the overload. I also want its behaviour to match the parent's, not differ from it.

So I add a one-line expression-bodied member with the same constraints. It passes the type arguments on to ParentContext explicitly. I don't resolve the service here, because forwarding keeps service creation in one place. Other implementers of the interface probably need the same member and still need a look. A test should show that a call on the wrapper reaches the parent with the same id. It should also show that the returned value and the bool come back unchanged, including false when nothing is found.